The per-phrase weights in the search code (wRanks) are kept in a non-integer form, so every place that reads a weight has to cast it to int. The weights should be plain integers throughout. That keeps the ranking arithmetic exact, with no hidden truncation at each use.

Right now the phrase search loops, both the one that searches every field directly and the one that builds a partial SearchResultCoreCol per phrase, set phraseWeight to 1 by default. When i is below wRanks.Length, they override it with an explicit (int) cast of wRanks[i]. That cast exists only because wRanks is not an int array. It quietly drops any fractional part, so a caller supplying a weight like 1.5 gets 1 with no warning. I am changing the declared element type of wRanks to int wherever it is defined, probably its field or parameter declaration and whatever fills it. Once that is done, these reads become plain assignments, the casts go, and both loops handle weights the same way.

The bounds check (i < wRanks.Length) and the default of 1 for phrases past the end of the array stay as they are. I still need to check every producer of wRanks so that none of them assigns fractional values, since those would now fail to compile rather than be truncated. Callers or configuration that parse weights may also need updating. A test should pin down that integer weights reach SearchElement unchanged. It should also confirm that a phrase index beyond wRanks.Length still gets weight 1, and that empty phrases are still skipped.